If the knight's rage is cut short before its blow lands, the unlimited immortality shield it grants stays on the knight for good. Interrupting the rage early should take the shield away. A shield with a duration from an upgrade should still run its own time.

Today OnInterrupt only cleans up when _phase is 3. There it resets the time scale to 1 and, inside a nested check, dispels _attachedImmortalEffect. Probably the shield is attached before phase 3 as well, so an interrupt in phase 2, before the blow, leaves a shield that has no end of its own. When _immortalEffectDuration is 0 it is unlimited, and nothing else removes it. The fix is a second branch for phase 2 that dispels the shield only when the duration is 0. It does not touch the time scale, because slowed time belongs to phase 3 only. A timed shield from an upgrade is left alone on purpose and expires on its own.

I should check that _attachedImmortalEffect is always set by phase 2, so the Dispel call cannot hit null. I also need to update the comment. The test should cast KnightRage, wait briefly, interrupt, and assert that RageImmortal is gone. A second case with a timed upgrade should show the shield lasting past the rage's end.